The two date/warehouse filter panels on tabPage7 and tabPage8 each have a "Шинэчлэх" (refresh) button and an "Excel" button. Their control names and aliases don't say what they do. On the second panel, "clearButton" exports the VAT grid to Excel and "applyButton" reloads the grids. Anyone reading the code or the UI tests is misled. The controls should be named for what they actually do.

At present panel1 holds firstButton, wired to ShowLoadingPayments, and secondButton, wired to ExportAccountToExcel. Panel2 holds applyButton, wired to LoadGridsAsync, and clearButton, wired to ExportVatGridToExcel. On top of these sit aliases that make it worse: SecondFilterClearButton points at applyButton and SecondFilterSearchButton points at clearButton, so "clear" means refresh and "search" means export. I'd rather not add yet another layer of aliases. I will rename the fields themselves to panelRefreshButton and panelExcelButton, plus a "2" suffix for panel2, which matches the existing thirdRefreshButton/thirdExcelButton pattern. Then I drop the four alias properties. The handlers, texts and SetPanel calls keep the same order, so behaviour is unchanged.

Everything that references the old names has to follow: the field declarations and the panel2 doc comment, the construction and wiring block, and both places that assign button images. The UI tests find controls by their name string through Item<SimpleButton>, so a missed string fails at runtime rather than at compile time. The tests should click "panelRefreshButton2" then "panelExcelButton2" and still find "21" in the VAT export. They should also click "panelRefreshButton" and still get only 705/707 in GridThree. Any other callers of the removed aliases still need a check.